The LocoNet and connection inventory calls on the account client read backwards. The start methods pass observe as true and the observe methods pass it as false. The flag's name should match what each caller asks for, so no one flips it by mistake.

Today StartLocoNetInventoryAsync and StartConnectionInventoryAsync call AdmitLocoNetInventory and AdmitConnectionInventory with observe set to true. The two Observe methods pass observe as false. The values probably do the right thing, since each public method is a one-line forward. The trouble is the name: "observe: true" on the start path says the opposite of what happens. Anyone editing the helpers could invert the branch to match the name and break both paths.

I want to rename the parameter to start and keep every value as it is. Start passes true and Observe passes false, so behaviour does not change. Flipping the values and the helper's branch would fix the same confusion but touch more logic for no gain. The helper declarations probably live in another part of this partial class, and their parameter and every use of it need renaming too, or the named arguments will not compile. A test should pin that each Start method begins an inventory and each Observe method only reads one, for both the port path and the connection path.